Key point lookups miss matches. Two points that are within tolerance of each other fail to pair up when they sit on either side of a rounding boundary, because they get different hashes. Equal points must always hash the same, so that dictionaries and sets keyed on KeyPoint find them reliably.

GetHashCode divides each coordinate by 10, formats it with "#", and hashes the resulting string. Equals allows a tolerance, but the bucketing does not follow it. Two points can be equal under that tolerance yet land in different buckets when they straddle a rounding edge. The comment already names the case of X at 4.99 against 5.01. Hash-based collections then never call Equals on such a pair, so the match is lost. No fixed-grid hash can fix this. A tolerance-based equality is not transitive, and any grid has edges that close points can straddle.

I will return a constant 0, so every key point shares one hash and Equals alone decides equality. The cost is linear-time lookups in hash containers. That needs a look wherever large sets of key points are hashed. A test should take two points just across a former boundary, for example X 4.99 and 5.01, and check that they resolve to the same dictionary entry.